The test web server still carries a hook, FillUnjoined, that is meant to fill in services other parts of the web server will register, but its body is empty. Every test that builds a server has to remember to call it. Remove this dead hook so test setup reads plainly.

Today SignedInWebServer.FillUnjoined takes an IServiceCollection and registers nothing. The SMS action tests, the web trigger plan tests, the multi-tenancy fixture and the SignedInWebServer constructor still route their ConfigureTestServices calls through it. In the SMS test and the trigger plan test that means a lambda, or a private WithActionEngine helper, that calls FillUnjoined before UseEmbeddedVendor. Since the method does nothing, the wrapping is noise, and it suggests to readers that some setup step matters when it does not.

I will delete FillUnjoined and its mention in the class summary, including the cref to Unjoined. Where a test only needs the embedded vendor, I pass SignedInWebServer.UseEmbeddedVendor straight to ConfigureTestServices as a method group. The constructor and the multi-tenant fixture drop the call entirely; the constructor builds with an empty configuration delegate. I still need to grep for any other caller of FillUnjoined and for any leftover reference to Unjoined. No behaviour changes, so the existing tests passing unchanged is the check.